The Scan menu item's click handler still carries a leftover "demo" name, so anyone reading the form's code can't tell which handler belongs to the Scan item. The handler should be named after the Scan menu item it serves, to keep the form's event wiring readable and consistent.

Right now the menu item is ScanWiaToolStripMenuItem, with the text "&Scan". Its Click event is wired to demoToolStripMenuItem_Click, which just calls ScanWia(). The handler name probably goes back to a placeholder "demo" item that later became the Scan item, and the name never caught up. Behaviour is fine. The issue is only that the name misleads anyone scanning the form for event handlers.

The rename to ScanWiaToolStripMenuItem_Click follows the designer's usual control-name-plus-event convention. I have to change both places together: the method declaration, and the EventHandler subscription in the initialization code. Otherwise the build breaks. The designer's view of the wiring should still get a look after the rename. I'll also search the project for any other reference to demoToolStripMenuItem_Click, though I expect none. Nothing really needs a new test. A manual check that clicking Scan still starts the WIA scan is enough.